The test helper that talks to the local test directory can read entries and GUIDs but cannot change an attribute on an entry. Tests need to put objects into specific states before they exercise the filters and the update code. Without a way to do that, those paths go untested.

Today the test helper class shells out to LDAP command-line tools to read an entry's attribute lines, and Guid builds on that. Nothing lets a test change an attribute directly, so a test cannot put an object into a known state first. That matters now because the filter queries (Enabled, AccountExpired, PasswordToChangeNextTime) and the group-membership update are being corrected, and they need fixtures such as a set userAccountControl or accountExpires.

I'll mirror the existing read pattern. I start ldapmodify with simple bind against 127.0.0.1 and feed it a modify record with a single replace, using redirected stdin. I'll drain stdout and wait for exit so the process doesn't block or leak. Going through the library's own DirectoryEntry code is the alternative, but that would make fixtures depend on the code under test. The exit code isn't checked, so a failed modify surfaces only through later assertions. Values containing newlines would break the record, so this suits single-line values. Tests should set attributes such as userAccountControl or accountExpires, then check that the filters include or exclude the object.